The provider test classes in the monitoring tool's tester use local and field names such as `testNortaVioviderGroup`, `nortaVioviderStore`, `nortaVioviderManager` and `nortavioviderGroupStatus`. They are hard to read, and their casing is inconsistent even within one method. That makes the group-check and master-key logic harder to follow and review. The wanted outcome is plain, consistent names like "provider group", "provider store" and "provider manager" across all the provider test classes. Behaviour, configuration keys, saved test settings and reported messages must stay exactly as they are.

Today the provider test reads two flags from its configuration in the constructor. One is the group flag, stored in `testNortaVioviderGroup` under `ParamProvGroupStringName`; the other is the master-key period flag. The run opens a `DssNortaVioviderStore` and a `SignServerNortaVioviderManager` and tests each enabled provider. When grouping is on, it tracks per-group success in a `Dictionary<Guid, bool>` called `nortavioviderGroupStatus`. Without grouping, every failure is an error. With grouping, a failure is only a warning, and a group is reported as failed only if none of its providers succeeded. The master-key pass then resets every group to false and checks providers again. It skips the Lite/Common crypt providers, treats approaching expiry or read-only status as a warning that still marks the group, and finally reports the failed groups.

None of that logic is wrong. The problem is the naming. The same concept appears as `nortaVioviderStore`, `nortaVioviderManager` and `nortavioviderGroupStatus`, with different casing in the same scope. The fragment is unclear, which makes the group bookkeeping harder to follow than it should be. The Sts, audit and other provider test classes follow the same pattern with the same names, so they share the problem.

I am renaming only what is private to these classes: the readonly field becomes `testProviderGroup`, the store and manager locals become `providerStore` and `providerManager` (or `stsProviderManager` in the Sts test), and the dictionary becomes `providerGroupStatus`. I leave the type names (`DssNortaVioviderStore`, `NortaVioviderDescription`, `SignServerNortaVioviderManager`) and members such as `NortaVioviderDescriptions` and `InitializeNortaVioviders` alone. Those belong to shared code and are probably used well beyond the tester, so renaming them would be a much wider, riskier change. The resource keys like `Resources.TestNortaviovidersLogError` stay too, so the messages users see do not change. Most importantly, `ParamProvGroupStringName` stays untouched, so configurations that are already saved still load.

The details I need to get right are the places the old names hide inside expressions. The `Where` lambda that collects failed groups and the `ForEach` lambda that resets the dictionary before the master-key pass both refer to the dictionary twice. Every `TestProvider`, `GetProviderObject` and `GroupSettings` call goes through the manager local. The settings-loading method near the end of the file declares its own local `bool` for the group flag and passes it to `TryGetBoolValueFromConfig` before setting `testGrupsCheckBox.Checked`. I rename that local too, to match. That method probably lives in the settings view rather than the test class. Even if it doesn't, a local with the same name as a field is legal in C# and just shadows it, and the method never refers to the field.

Beyond this file, I apply the same field rename and local renames in `StsNortaVioviderTest`, `AuditNortaVioviderTest` and the other provider test that builds a `DssNortaVioviderManager`. In the Sts test and that other provider test, the per-iteration variable becomes `providerDescription` or `provider` respectively. I also want to grep for any leftover `nortaViovider` or `nortavioviderGroupStatus` identifiers, so the classes don't end up half renamed.

For verification, the build is the main check, because a missed occurrence fails to compile. Behaviourally I want the existing tests, or a quick new one, to confirm the group semantics are unchanged. With grouping off, each failing provider adds an `Exception`. With grouping on, a failure adds a `WarningException`, and the group error appears only when every provider in the group failed. The master-key pass starts each known group at false. I would also load a saved configuration with the group flag set and check that the checkbox still reflects it.